When a Facebook friend's profile picture can't be downloaded, the game keeps retrying that download with no limit. The same happens when the leaderboard request fails, for example after the player has logged out and then opens the leaderboard. The retries never stop, so the scene never settles. Retries should stay, since a brief network hiccup shouldn't leave a blank picture or an empty leaderboard. But they need a small cap, after which the game gives up. A picture that can't be loaded should then simply stay empty. Tests should cover both cases.

Right now `CallBackLoadLeaderboard` sends `loadLeaderboardString` again through `FB.API` whenever `result.Error` is non-null. It comes back to itself, so a request that keeps failing loops forever. The picture callbacks behave the same way. `PicCallBackLeaderboard` and `PicCallBackInvitable` restart `LoadFPicRoutine` for the stored `picUrl` every time the texture comes back null, with no limit. A missing file or a permanently bad URL therefore keeps a coroutine alive indefinitely, and the test engine never stops waiting.

I'll add one `maxRetries` constant of 3 and count attempts. For the leaderboard, a `leaderboardRetries` field is reset to zero in `LoadLeaderboard` and checked with a post-increment in the error branch. That gives at most three resends for each user-initiated load, and a later load starts with a fresh budget. A picture failure belongs to a specific list item, not the manager. So I'll put a `picRetries` int on both `ListItemLeaderboard` and `ListItemInvite` and mark it `[HideInInspector]` so it doesn't clutter the inspector. Each list item is created per load, probably, so the count naturally starts at zero. I prefer this to a single shared counter, which would let one broken picture use up the budget for everyone else. It is also simpler than tracking failures by URL in a dictionary.

On the edge cases: after giving up, the picture callback just returns, so `imgPic.sprite` stays null. The leaderboard error path also just stops resending. I should check that nothing downstream assumes a sprite is always set. A transient failure that clears within three retries still works as it does today.

For tests, the subscribed/login test adds a user whose picture is a `file:` URI to a nonexistent file in the temp directory. The test then expects that item's sprite to be null, and everyone else's width to stay 31, 32 or 8. It also asserts `Engine.Waiting` is false, which proves the retries stopped. I'll factor the width lookup into a helper that returns a nullable int. The leaderboard test logs out, clicks Leaderboard so the request fails, and asserts the engine isn't left waiting.